The Android Facebook sharing coroutine in fbScheduler carries some clutter. A stray semicolon sits right after the opening brace of the internet-reachability check. Several calls into the Java plugin object spell out an empty object array explicitly when calling no-argument methods such as shareRecordIfLogued, verResponse, inviteFriends and inviteFriendsIfLogued. This makes the code noisier than it needs to be and trips up readers and linters. The cleanup should keep the share and invite polling loops behaving exactly as they do now, but read more plainly.

Right now onShareAndroid checks Application.internetReachability and, when the device is online, builds the ShareOnFacebook plugin through AndroidJavaClass. It gets an instance with APPID and calls shareRecord. It then polls shareRecordIfLogued until it returns "llamo" or "error". After that it waits in two-second steps, calling verResponse until it gets a response containing "tipo". The invite path works the same way with inviteFriends and inviteFriendsIfLogued, and it stops once verResponse returns something non-empty. Every one of those zero-argument Java calls passes new object[]{} by hand. The reachability check opens its block with "{;", an empty statement that does nothing but looks like a typo.

AndroidJavaObject.Call and Call<T> take their arguments as a params object[]. Leaving the argument list out therefore sends the same empty array to the Java side. Dropping the explicit new object[]{} keeps the same JNI signature lookup, the same return types and the same behaviour, and the compiler still builds the empty array at each call site. The other option is to keep a shared static empty array, but that only adds a field to keep what is just noise. Removing the semicolon is harmless because an empty statement has no effect.

The string comparisons, the loop exit conditions, the WaitForSeconds(2) pacing and the null and empty checks on respuesta all stay exactly as they are. This is purely a readability change. Other call sites that use the same pattern might be worth a look for consistency. A test, or simply a device run, should confirm that share and invite still reach the Java methods and that the polling loops end on "llamo", "error" or a valid response, just as before.